When the form opens without a loaded configuration file, the default height stays in millimetres internally and is only converted to document units for display. The calculated height is then wrong: if the top-level cell holds no known level name, the raw default height is used as an absolute elevation and as the limit offset, ignoring the base level. When the insertion level comes from the active view, its elevation is never recorded. Also, finding the nearest level can fail when there is no insertion level. The form should work in document units throughout and compute the top limit relative to the base level.

Right now `_defaultH` stays in millimetres when `_configuration` is null. Only the display in row 4 converts it, going through `DUT_MILLIMETERS_ToApi` and then `Document_Length_DUT_FromApi(_document)`. Everything that runs in between reads the raw millimetre number as if it were a document length. That includes `FillLevelDataAndCalculatedHeight` and, through it, `SetNearestLevelByDefaultH` and the catch branch of the height lookup. So the nearest-level search and the fallback height are off by the unit factor whenever no configuration file was loaded. I plan to convert `_defaultH` once, rounded to 3 places, right after the configuration handling and before `FillLevelDataAndCalculatedHeight`. After that, the display code just uses the value as it is. Converting only at the use sites is the other option, but it leaves one field meaning two different units depending on state, and that is what caused the bug. A single conversion is cleaner. Both display branches now do the same thing. I keep the null check anyway, with a comment, so the branch reads clearly.

The catch branch has a meaning problem of its own. When row 1 holds no known level name, it sets `calculatedHeight = _defaultH` and `LimitOffset = _defaultH`. That treats a height above the base as an absolute elevation. What it should do is leave the base level as the upper limit, with the default height as the offset. So `calculatedHeight` becomes `InsertionLevelElevation` and `LimitOffset` stays `_defaultH`.

That change depends on `InsertionLevelElevation` being set. When `InsertionLevel` falls back to the active view's `GenLevel`, the elevation is never recorded. I will set it there, converted to document units with `Document_Length_DUT_FromApi`. The assignments elsewhere still need a look to confirm they use the same units. Also, `SetNearestLevelByDefaultH` reads `InsertionLevel.Elevation` with no check, so it fails when the active view has no generating level. I will add an `InsertionLevel != null` guard so the search is just skipped in that case.

Tests should check three things. First, with no configuration, row 4 shows the converted value exactly once, not converted twice. Second, an unknown level name in row 1 gives `calculatedHeight` equal to the insertion level's elevation and `LimitOffset` equal to the converted default height. Third, opening the form with no active-view level does not throw.